The method that scrapes an ad's detail page and builds a `data` object is hard to follow because its local names do not match their contents. The heading text sits in `city`, the location text in `myTitle`, the price in `currency`, the city and province parts in `num` and `curency`, and the seller details in `tp1`, `tp2`, `by` and `avgpr`. A comment also says the loop removes commas from a price. Please make this code readable and honest about what each value holds, without changing what gets scraped or what the `data` object receives.

The method walks the parsed page with HtmlAgilityPack. It takes the `h1` inside the third div of the "clr offerbody" block and the first `strong` in that same div. It then splits that `strong` text on a comma and reads the price label, the two spans in the user-details paragraph, the contact-item `strong`, the text content paragraph, the bottom bar paragraph and the fifth image's src. All of these go positionally into the `data` constructor. The logic seems right. The names are the problem. `city` holds the ad's heading, `myTitle` holds the location, and the split loop's comment says it removes commas from a price when it actually separates the part before the first comma from the part after it.

The split loop fills `num` before the comma and `curency` after it. Judging by where those values go in the constructor, the text is "city,province", so I'll name them `city` and `province` and fix the comment to match. That also frees `city`, which means the `h1` value becomes `title` and the location string becomes `location`. The price-label value `currency` becomes `price`. `tp1` and `tp2` become `name` and `status`, `by` becomes `number` for the contact number, and `avgpr` becomes `note`. The meanings of `status` and `note` are partly guesses from their position in the seller block and the bottom bar. I should check them against the `data` constructor's parameter names and against a real page before settling on them.

I could change the order of the constructor arguments or reshape the `data` class to fit. That would touch another file and risk swapping fields that downstream code depends on. Renaming only locals keeps every value flowing into the same constructor slot, so the behaviour stays identical and the change stays in this method. I'll drop the temporary `d` and return the new object directly, which does nothing except remove one more meaningless name.

In the earlier category parsing, the loop stops collecting when `(int)categ[i] == 10`. That is a newline written as a magic number. Comparing against `'\n'` gives the same result for every character and says what it means, so I'll change it while I'm here.

On edge cases, nothing here changes the indexing. `DocNodes[2]`, `nodes[0]` and `nodes[4]` are used exactly as before, and the empty-price fallback to an empty string stays. The split assigns everything after the first comma to the province, and any further commas are skipped as before. The leading space after the comma is probably kept in `province`, just as it was in `curency`. I'll leave that untouched so this stays a pure rename, and look at trimming separately if it matters to callers. I'm renaming `currency` to `price` and reusing the name `city`, so I have to make sure no stale reference to the old meaning is left inside the method. The compiler will catch undeclared names but not a reused name pointing at the wrong value.

A test should load a saved detail page and assert the full set of fields on the returned `data`: title, city, province, price, seller name, status, number, text content, note and image. Running it before and after the rename should give identical values. A category string containing a newline should also confirm that collection stops at the same point as before.